The server communication module reads and writes the management server's address through static registry calls. Because of that, the module's address-saving behaviour cannot be exercised without touching the real registry, and another store cannot be put in its place. The same holds for the client pipe module and the address provider. The aim is for these classes to get the saved server address through a dependency they receive, so tests can check when an address gets persisted. Production behaviour must stay exactly as it is today.

Today the connectivity check in ServerCommunicationModule calls the static RegistryServerAddressSetting.SetServerAddress(_address) in two places. One is after a passed check. The other is on a not-approved answer, which the code treats as proof the server is reachable. ClientPipeModule and ServerAddressProvider read the address through the static getter. Since these are statics on an internal class, a test of "address is saved on success and on not-approved, but not otherwise" would write to the machine's registry.

I'll turn the class into an interface, IServerAddressSetting, with a Get and a Set method. RegistryServerAddressSetting becomes an instance class implementing it, registered as a singleton, and the module takes it through its constructor. I prefer this to a static hook or a settable delegate because the service already injects its other registry-backed stores this way, for example IPrimaryKeyHandleStore. The registry logic moves unchanged, including the setter throwing when the root key is missing, so behaviour stays the same.

Every construction site has to pass the new parameter. ServerAddressProvider's constructor gains it. ClientPipeModule gains it, and the hand-written `new ClientPipeModule(...)` in the non-HwVault registration must pass it explicitly. Any other manual `new ServerCommunicationModule(...)` calls, probably in tests, still need a look. A test should pin down that SetServerAddress is called with the current address on a passed check and on the not-approved failure, and is never called on other failures.